Many ability and effect scripts still cast the result of Instantiate to GameObject, with either a prefix cast or `as`. These casts are leftovers, add noise and possibly trigger compiler or IDE redundancy hints. Clean them up across the codebase without changing behavior.

In the railgun ability, DoAttackParticle clones p_railgun through GameObject.Instantiate and casts the result with (GameObject). That cast is probably redundant: if p_railgun is typed as GameObject, the generic Instantiate overload already returns GameObject. The same file also compares `slerp as SlerpControl` against attackParticle. The `as` there is probably redundant too, since slerp is most likely already a SlerpControl, given that slerp.isHit is read right after. Dropping it keeps the same reference comparison. I am removing only these casts and keeping the logic the same, so the early return for a slerp that is not the current beam still applies.

The same pattern appears in the arm cannon, power drain, drain, overclock, thunderclap, laser barrage, hellfire salvo, prism mirror, barrier prison and several mob abilities. Each uses either a prefix cast or `as GameObject`. The cleanup only compiles if each prefab field is declared as GameObject; if a field is typed as Object, removing the cast breaks the build. I still need to check those field declarations. No runtime behavior should change, so a successful compile plus a quick play of a railgun shot are what need confirming.